Enemy15's private methods are named for another enemy. Its raycast, attack-roll, attack-reset and movement routines are called RayCastingE12, DellayRaycasE12, DellayAtEne12, DellayAnimEne12 and MoveEnemy12, and its comments refer to those names too. Anyone reading or searching the code is led to think Enemy15 shares logic with Enemy12 or that something is miswired. These members should carry Enemy15's own number, with the comments kept in step, so each enemy's code clearly belongs to that enemy. Gameplay behaviour must not change.

Enemy15 derives from EnemyController, and five of its own per-frame and coroutine helpers carry a "12" suffix. OnEnable starts DellayAtEne12. Update calls RayCastingE12, which first calls DellayRaycasE12 and then, while a target is in sight but not in attack range, calls MoveEnemy12. DellayAtEne12 rolls an attack and, in the attack branch, starts DellayAnimEne12 with the current clip's duration. At the end it restarts itself. The health bar reads WaveController.enemys[14], so the class really is the fifteenth enemy. The suffix is just a leftover label, and no logic needs it.

The names are misleading rather than broken. A search for DellayAtEne12 or MoveEnemy12 lands in this file as well as any Enemy12 class, which makes it easy to edit the wrong enemy or assume shared state. Similar renames are happening in Enemy10, Enemy11 and Enemy13 at the same time, where methods suffixed 3, 6 and 2 become 10, 11 and 13. The goal across the project is one convention: a class's private helpers carry that class's number.

I will rename the five methods to RayCastingE15, DellayRaycasE15, DellayAtEne15, DellayAnimEne15 and MoveEnemy15. There are other options. Dropping the numeric suffix entirely would read better, but it would break the pattern the sibling classes are settling on. Folding the helpers into EnemyController would be a real refactor with behaviour risk. A rename keeps every body, condition, wait and animation call exactly as it is.

Every reference has to move together, because these are ordinary private calls in one class. That covers the StartCoroutine calls in OnEnable, inside the attack case and at the tail of DellayAtEne15. It also covers the calls in Update and inside RayCastingE15. The comments that name these routines need the same update. One explains that idle is what the attack roller waits for, one notes that MoveEnemy cannot push the enemy further in, and one says the hitbox stays on until DellayAnimEne or DellayWalk turns it off. The DellayHeatl, DellayBoxAt, DellayWalk and SoundEnemyAppear names carry no enemy number and stay as they are. Because the methods are private and the coroutines are started by method reference, not by string, the compiler will flag any missed call site.

One thing still needs a look. I should search the project for any SendMessage, Invoke or string-based StartCoroutine using the old Enemy15 names, and for animation events that target them. A string reference would not fail at compile time; it would just stop firing silently. I also want to confirm no Enemy12 class depends on these as shared names. Since they are private to Enemy15, that seems unlikely.

Testing is about showing nothing moved. The class should compile. In play, an Enemy15 should still appear with its sound after 1.8 seconds. It should still fly toward a sighted player, roll an attack after a 1 or 2 second wait, and enable its hitbox partway through the attack swing. It should return to idle after the attack clip's duration and keep rolling until disabled. Re-enabling the object should start a fresh attack chain. A search for "E12" and "Ene12" inside the Enemy15 class should come back empty.